Text posts in the feed show up as generic thumbnail cells. They have no visible text and no way to react, so a user who posts from the feed can't read their post or like or comment on it where it sits. Text posts should appear with their text and a reaction bar in the timeline.

Right now InstantiatePostCell switches on the post's kind. FollowPost gets UIFollowPostCell, and everything else, text posts included, falls through to UIPostThumbnailCell. The doc comment says these cells neither play media nor show ads. A text post therefore renders as a thumbnail with no text and no reaction controls, which makes liking and commenting from the feed impossible. I'll add a TextPost case that builds UITextPostCell. Unlike the other two, it takes the screen context and the onExpand callback, because its reaction bar needs them. The playback manager and ads tracker still go unused. The cell itself currently returns null or does nothing in Instantiate, BindItem and UpdateContent. It has to store the context and callback, keep the bound item, set its text label from the post (empty if absent) and bind its reaction bar with the item, context and onExpand.

I'll also update the doc comment. The feed test should check that a post made with the create-post button reaches the server and appears in its cell. It should also check that tapping like sets the cell's "likes" label to "1", that a comment shows in the comments view, and that a second session sees both.